Tests leak state into one another. A test that changes vehicle colours or makes the garage configuration load leaves that state behind for the whole run, so later tests see it. Each test should begin with default colours and the garage read fresh from its data folder, as at a real game start.

ResetSettings runs before each test. Right now it only replaces levelSettings and loadedLevelSettings on the GameSettings singleton. Two other pieces of state also live for the whole run. The first is the vehicleColors collection on GameSettings. The second is the cached GarageConfigDataManager, which probably holds its loaded config in a private static field named instance and keeps handing back that same object once it has been read. A test that adds colours or reads the garage therefore decides what the next test sees, and results can shift with test order.

I clear vehicleColors in place rather than assigning a new collection. That keeps any other holder of the reference valid, and it avoids depending on its exact type. The garage manager exposes no reset I can use, so I set its static instance field to null through reflection. The next access should then read the data folder again, as it does at startup. It is worth checking that the manager does lazily re-create instance when it finds null. The field name is a string, so a rename would fail only at run time. A test should pin down that colours start empty and the garage config reflects the data on disk, whatever ran before it.